Scanned PDFs often hold their page images in colour spaces other than plain DeviceRGB or DeviceGray: indexed (palette) images, ICC-based profiles, or calibrated gray and RGB. Today such pages come back as no image at all, so blank-page detection and barcode splitter pages fail for them, and a scan cannot be split properly. For example, a PDF built from PNG page images should split into one PDF per document, with the blank and splitter pages dropped. Please read these images, and report a page as colour only when its image really is colour.

Right now ReadImage decides what it can decode by comparing the image's /ColorSpace entry directly with PdfName.Devicergb or PdfName.Devicegray. Anything else, such as an indirect reference, an [/ICCBased …] array, [/CalRGB …], or an [/Indexed base hival table] palette, fails both tests, and unless the stream is DCTDecode the method returns null. GetPdfPageContent does the same name comparison to set bColorImage. A PDF whose pages were written from PNGs probably carries indexed or ICC-based images, so every page arrives with no image. The page pipeline then cannot see blank pages or barcodes, and the split goes wrong.

I want one place that resolves a colour space to a number of components. It has to dereference the object first with PdfReader.GetPdfObject. The device names give 1 or 3. For arrays, CalGray gives 1, CalRGB gives 3, and ICCBased gives the /N of its profile stream. Indexed, whose family may also be written as the short /I, recurses into its base and hands back the lookup table, which may be a stream or a string. Any other colour space gives 0, which keeps unsupported spaces like CMYK or Separation rejected as before. I could have added more name comparisons inline, but that would not handle the array forms or indirect objects.

Decoding then follows from the components. An 8-bit image with 1 or 3 components is accepted. A 1-bit image is accepted only when it is gray and has no palette. 1-bit indexed images stay unsupported, because the lookup reads one whole byte per pixel. For an indexed image a sample is one byte per pixel: I multiply it by the component count to index the table, and take r, g and b from the table when the base is RGB, or copy the single gray value when it is not. The row width has to count one sample for indexed even though the base is RGB. The existing branches for direct RGB and gray stay as they are.

The colour flag should describe what was decoded, not a name check done separately. So ReadImage stores bRgb in the bitmap's Tag, for JPEGs as well as built bitmaps, and GetPdfPageContent ORs in the Tag when the image is not null and the Tag is a bool. One difference is that an RGB image we fail to decode no longer marks the page as colour. That seems right, because there is no image to treat as colour. The doc comment on GetPdfPageContent should name the newly supported cases.

A palette index past the table's end, or a malformed table, would throw inside the try and be dealt with by the existing exception handler. I am not checking hival against the table length. The page-processing loop elsewhere now tests page.HasImage instead of !page.IsEmptyPage, so a page found empty on loading, with no image left, is skipped. That code still needs a look to make sure pages whose image came back null behave consistently there.

For a test, I'll build a four-page PDF with iTextSharp from PNG bitmaps: an "Invoice" page, a blank page, a barcode page reading "DORNENO", and a "Delivery" page. After crawling, the output should be exactly scan_001_001.pdf and scan_002_001.pdf. That proves the PNG-derived images are now read, the blank page is dropped, and the splitter page is recognised.